The checkout crashes with a null reference error when the current member has no class/level record loaded. The crash happens both in the promotion price calculation and in the places that build member details (class name, id, birthday) for promotion matching. That blocks sales for those customers. A member without a class should be treated as having no class discount and an empty class id, and the sale should go on normally. Separately, the lookup of a promotion's outside gift items fails against the local SQLite database because of how the table is named. It should return the sheet's gift items.

Right now every path that has a non-null `mainVip` assumes `mainVip.VipClsMode` is populated too. The stacking check for the member discount only tests `mainVip`, `itemObj` and `vipDiscountFlag == "1"`, then reads `mainVip.VipClsMode.PreferentialFlag`. In three other methods, after `vipClassName = mainVip.Id`, the code assigns `vipId = mainVip.VipClsMode.Id` directly. A member record can probably exist without a class mode, for example if the class was deleted or never synced. When that happens, each of those dereferences throws.

I'll guard each access at the point of use and keep the member itself in play. In the discount condition I add a `VipClsMode != null` test, so a classless member simply gets no member discount on top of the promotion price. In the three member-info builders I fall back to `string.Empty` for `vipId`, so birthday and the other member data still flow into the promotion logic. Another option is to null out `mainVip` whenever its class is missing. I'm not doing that because it would also drop birthday-based and id-based handling, which doesn't depend on the class. The guard on the discount path comes before `PreferentialFlag` is read, so nothing inside that block can hit the null either. I should still check whether code further down treats an empty `vipId` sensibly, so it doesn't accidentally match promotions keyed on a blank class. It's also worth a quick search for other `VipClsMode.` dereferences elsewhere that would need the same treatment.

The gift-item query uses `dbo.PromotionOutsideItem`. `dbo` is a SQL Server schema prefix, and SQLite reads it as an attached database name, which doesn't exist here. So `SQLiteHelper.ExecuteDataTable_Base` probably fails on every call. Dropping the prefix and leaving the parameterised `SheetId = @Id` filter as it is should be enough. I'll also keep an eye out for any other SQLite query in this file that still carries a `dbo.` prefix.

For tests, I'd pin down three things. First, pricing an item with `vipDiscountFlag` "1" and a member whose `VipClsMode` is null should return the promotion price with no exception and no member discount. Second, each of the three member-info paths should produce an empty `vipId` with the correct `vipClassName` and birthday for such a member. Third, the outside-item lookup should return the expected rows for a seeded SheetId, and an empty table for a sheet with none.